In the net position report, leaving a settlement field empty or typing something non-numeric makes the fetch throw instead of failing gracefully. The user should get a clear message that a settlement is required, and the screen should reset the same way it does for other validation errors.

Right now the fetch path calls int.Parse on IWZ.Text and HWZ.Text and then compares the two values, rejecting the request when the from value is greater than the to value. An empty or non-numeric entry makes int.Parse throw a FormatException before any comparison happens, and very large digit strings throw an overflow exception. Nothing in this branch catches it, so the user probably sees a crash or an unhandled error rather than guidance.

I'll switch both conversions to int.TryParse and short-circuit. If either fails, the code shows "Settlement is required", sets ShowTimer to false, clears AJZ.ItemsSource and calls EnableActionButton(false). That is the same cleanup the existing "Fromdate is greater than Todate" branch begins with, so the screen state stays consistent. The order comparison then becomes an else-if, and the equal-values-allowed rule is unchanged. Wrapping int.Parse in a try/catch would also work, but it is noisier for something that is ordinary input validation. Tests should cover an empty from field, an empty to field, non-numeric text and whitespace, all showing the required message and never reaching the fetch. They should also confirm that 120 to 115 is still rejected and 115 to 115 still fetches.